Across the client scripts, instantiating a prefab still carries a redundant cast: either `(GameObject)Instantiate(...)` or `Instantiate(...) as GameObject`. The generic `Instantiate` overload already returns the type it is given, so the casts are noise. They also hide the mismatch between the two styles, where `as` silently yields null and a C-style cast throws. The UI manager has several of these, in the UI window, loading screen, ranking-room loading, exit popup and info texture paths. I want these call sites to read cleanly and consistently, with no change in behaviour.

In the UI manager, every spawn point loads a prefab with `Resources.Load<GameObject>` and then wraps `Instantiate(prefab)` in a `(GameObject)` cast. The UI window path, the loading UI, `m_RankingRoomLoading`, `m_ExitPopup` and `m_InfoTexture` all do this. Because the argument is already typed as `GameObject`, the compiler probably resolves to the generic `Instantiate<T>` overload, which returns `GameObject` already. So the cast does nothing. It is left over from the untyped `Object` return of the non-generic overload. In the ternaries that fall back to `new GameObject()`, both branches stay `GameObject` once the cast is gone, so the conditional still types correctly.

The cleanest fix is to drop the cast and leave each call as it is. I don't want to switch to a different loading or pooling helper. That would change behaviour, and this is meant to be a pure tidy-up. The same pattern appears in other scripts: ResetBIP, LoginSceneCtrl, UpdateInfoChecker, VersionChecker, the CharManager variants, ObserverList and Logo. Some of those use `as GameObject` instead. I'm removing those too, so the whole project follows one style. One subtlety remains. Where `Resources.Load` returns null, as in the ranking-room path, which has no null check, behaviour is the same as before. `Instantiate` fails on the null original either way, and the cast never played a part. In ResetBIP the inner `Resources.Load(...) as GameObject` still selects the typed argument, so only the outer cast goes.

No logic changes, so what needs checking is that the project still compiles. Each affected site should still have a `GameObject` static type. A quick smoke test of opening a UI window, the loading screen, the exit popup and the info texture would confirm that the same objects still spawn with the same names and parenting.